Several marketing features misbehave. If the InMobi setup runs more than once, the interstitial loaded and failed callbacks fire repeatedly. On the 9APPS market, the ad location count from the skin seems to be ignored, and the default of 5 is used instead. A promo XML file that starts with an XML declaration is not read properly. The "like the game / share" promo, which shows a screenshot, is not treated as a screen-share promo the way the rest of the popup logic expects. Each of these should behave correctly, so that ads, promos and sharing work the way the skin and promo files describe.

The InMobi setup adds InMobiAndroidManager_onInterstitialFailedEvent and InMobiAndroidManager_onInterstitialLoadedEvent to the static events on InMobiAndroidManager every time it runs. Because those events are static, a second run stacks a second copy of each handler, and every later callback fires twice. I could guard the setup with a flag, but unsubscribing each handler right before subscribing it is simpler and makes the code idempotent. In C#, removing a handler that was never added does nothing, so the first run is unaffected. A test should run the setup twice and check that each handler fires only once per event.

The 9APPS branch reads "9APPS_LOCATION" and falls back to "5" when that key returns null. The skin vars probably name this key "9APPS_POSITION", so the lookup always misses. I will read "9APPS_POSITION" instead. I still need to confirm that the skins really use that name, because any skin that defines only the old key will now quietly fall back to 5.

The promo loader walks promoDoc.ChildNodes[0].ChildNodes. When the file begins with an XML declaration, that first child is the declaration, not the root element, so none of the "name" nodes are found. Switching to DocumentElement matches what the locale, skin and Util loaders are moving to. A test should feed the loader a promo document with a declaration and check that its fields are read.

In the share branch, promo, promoParams (which include FacebookManager's screenshot), title and promoCallback are all set, but shareScreen never is. Later code that probably depends on shareScreen therefore handles this popup as an ordinary promo. I will set it to true in that branch, and I should check how shareScreen is consumed further down to confirm that this is the intended effect.